When the Wattbox strip drops and comes back, or the host disconnects and connects again, the gateway should keep its existing Information and outlet devices and mark them connected again, not pair a fresh set each time. An outlet whose reset time was never changed should also use the 5 s it shows, not the strip's own delay.

Pair() builds a new WattboxInformation and per-outlet devices and calls AddPairedDevice every time it runs. It is probably reached on each first answer after a login, so every reconnect pairs a duplicate set and raises PairedDeviceAdded again. I am returning early once _information exists, so only the first answer pairs anything. Later logins reuse the same instances, and the connection-state path should mark them connected again; that path still needs a look. I prefer this over removing and re-adding devices because the host keeps references to them. The transport also has to change. Stop should null the client and report disconnected, and a close callback that belongs to an old client must not tear down a newer one.

For reset, the outlet's time now defaults to 5, so 0 only reaches the reset handler when it is set on purpose. I am rewording the comment to say that a time of 0 leaves the strip's own delay in place. The tests should check four things. After a strip restart and after the host's own Disconnect/Connect, the paired devices must be the same instances. The added count must equal their number. All devices must be connected again. An untouched outlet reset must take longer than 4.5 s.